The guide pages still build their labels and images from the old Casio-branded control classes. The shared UI library has been renamed to the Dordario branding, so every guide page, including this one, must use the renamed label and image types to keep compiling and rendering as before.

This page's SetLabels creates the mode-setting guide label as a CasioLabel with AutomationId "ATLabel_AppSetting". The layout code later pulls that label back out of mDetailLabels with LabelId.LblAppSetting and casts it to CasioLabel. It then measures its wrapped height with GetHeight2 against areaWid before placing the button below it. The library the rest of the guide pages now import is DORDARIO_Lib, with DordarioLabel and DordarioImage. The old type name goes away with it, so this file has to follow.

The rename is mechanical. Both the construction and the cast must change together. If only one of them is renamed, the cast at layout time fails against the stored object or does not compile. AutomationId, text and measurement stay untouched, so UI tests keyed on "ATLabel_AppSetting" should still find the label. This file's using directives probably need checking too, to confirm they reference the renamed namespace. A build of all guide pages, plus a quick UI check that the label wraps and the button sits below it, is enough to pin this down.